In the riot scene, aiming the camera at the fourth photojournalist piece (sPhotoJournalistPiece4) raises the wrong journalist hit flag. It sets hitStatusZ when it should set hitStatusX, so whatever reads these flags reacts to the wrong journalist. The journalist flags (W, X, Y, Z) should behave like the police and protestor flags. Hitting a journalist piece should leave exactly one of the four set. After aiming at journalist 3 and then journalist 4, only X should be set. This behaviour should be covered by the existing riot tests.

RayCastSun8 keeps three groups of four hit flags: 1–4 for police, A–D for protestors and W–Z for photojournalists. Each named piece has a branch that sets one flag in its group and clears the other three. The branch for sPhotoJournalistPiece4 sets hitStatusZ to 1 and clears W, X and Y. The intended flag for that piece is X, so the branch has the wrong flag raised and the wrong one in its list of cleared flags. The fix swaps them: X becomes 1 and Z joins the flags that are set to 0, with W and Y still cleared. I would rather correct this one branch than rename pieces or reorder the whole W–Z mapping, because the other branches already follow the one-set, three-cleared pattern.

The raycast test already aims at police2 and protestorC and checks that exactly one flag in each group is set. I'll add two journalist pieces, sPhotoJournalistPiece3 at (-5, 10) and sPhotoJournalistPiece4 at (10, 0), and aim at them in that order. Afterwards the journalist group should read 0, 1, 0, 0. That checks that piece4 raises X, and also that it clears whatever piece3 set before it. I haven't confirmed which flag piece3 raises; the nearby branch that clears hitStatusX is probably its branch, but that still needs a look.

The W–Z flags are static, so a value left over from an earlier test could make the assertion pass or fail by accident. The test setup already resets the 1–4 and A–D groups, so I'll reset W–Z there too. Other tests that read these flags, such as the HUD tests, probably aren't affected, but I should check them.